When an option file is translated and needs the axis-mode or move-type helper scriptlet, that scriptlet is fetched through the base class directly. Any `GetScriptlet` behaviour supplied by this class or a subclass is skipped. These helpers should come from the same lookup every other caller uses, so the appended script stays consistent.

Two places append a helper scriptlet to `m_optfile.Script.Text` once, after all expressions are translated. One uses `ScriptletGetAxisMode62`, the other `ScriptletGetMoveType65`, and each is guarded by its own flag, such as `m_bMoveTypeScriptletRequired`. Both call `base.GetScriptlet` with the script's `Language`. The `base.` qualifier makes the call non-virtual. If `GetScriptlet` is overridden in this class or further down the hierarchy, these two spots quietly bypass that override. Any handling of the resource text for the target language then goes missing here. I still need to check how `GetScriptlet` is declared and where it is overridden.

The fix is to drop the qualifier so normal dispatch applies. I am not duplicating the override's logic at the call sites. The guards and the append-once behaviour stay as they are. A test should load a file whose translation needs each helper and check that the script text contains exactly one copy of the scriptlet. The copy should be the one produced by the effective `GetScriptlet` for both `JScript` and any other supported language.